The DataFields content that this helper builds inserts string values such as the company code, user code, unique identifier, file name, language code and culture code into the XML as raw text. A value containing '<' or '&' (a file name with an ampersand, for example) produces malformed content, and the dispatcher that later loads it with LoadXml fails. These values should be carried through intact, so that the consumer reads back exactly the strings that were written.

Right now the content is built with StringBuilder.AppendFormat, wrapping each value in an element by plain string formatting. The comment above it already says values are not escaped. The string fields are senderCompanyCode, usercode, uniqueIdentifier, fileName, languageCode and cultureCode, and any of them can break the document. docAsyncId and the optional Id are numbers, so they cannot introduce markup and I can leave them as they are, along with the rule that Id is omitted when it is null.

The smallest fix is to escape each string value where it is inserted. System.Security.SecurityElement.Escape covers '<', '>', '&', quotes and apostrophes, and it keeps the template shape unchanged. The other option the code suggests is rebuilding the content with XmlWriter or XElement. That would be more robust, but it would touch the whole template region for no extra benefit here. Escape returns null for a null input, and AppendFormat writes null as an empty string, so null values still end up as empty elements.

The reading side has to change too. The dispatcher agent reads these fields with InnerXml, which would return the escaped entities ("&amp;") instead of the original text. Those reads should switch to InnerText. DocAsyncId can stay on InnerXml because it is numeric. A test should round-trip a file name and user code containing '&', '<' and quotes through the builder and the dispatcher's parsing, and check that LoadXml succeeds and that the exact original strings come back.